The parameter reference tables, German and English alike, give the wrong parameter number for "IPT Login Name". In class 70 (IPT Primary) it is listed as 79, and in class 76 (IPT Secondary) it is listed as 77. The device uses 82 for the primary login name and 79 for the secondary one. Anyone who looks up the login name in these tables or works from them addresses the wrong parameter. Both language tables should show 82 for class 70 and 79 for class 76. Every other entry stays as it is.

Each table row is filled through XmlIO.RowFromList with a class code such as "C70" or "C76", a parameter number, a description, an empty column and a default note. In both DGVDE and DGVEN, the "IPT Login Name" row points to 79 for class 70 and to 77 for class 76. The rows around it are probably correct: IP on 2, port on 66, password on 116 or 113, and the login-attempts count on 76 for class 70. I am leaving those as they are.

The mistake is in the data, not in the logic. The login-name numbers were entered wrong, and the same wrong values were copied into both language blocks. Because of that, both blocks have to change together, or the German and English views will disagree. The corrected numbers are 82 for class 70 and 79 for class 76. In class 70 the old value of 79 was close to the real one. In class 76 the old value was two below it.

The fix is to change the one number in each of the four rows and touch nothing else. I thought about deriving the numbers from a shared table, but the file is written as literal row lists on purpose, and a refactor would make the review much bigger for no benefit. There is a visible pattern between classes: the secondary password at 113 is three below the primary at 116, and the secondary login at 79 is three below the primary at 82. That helps as a sanity check, but I would not build the table on it.

I need to check whether anything else depends on these numbers. If the rows are matched against device parameters by class and number, such as in a value check or a configuration export, the old values may have matched some other entry by accident. Those flows should still be looked at after the change. No other table should now use 79 in C70 or 77 in C76 for the login name. Also, 79 now appears in class 76 only, and it does not collide with any other C76 row that is visible here.

A test should load the help or reference table in both languages. It should find the row whose description is "IPT Login Name" under C70 and check that the number is 82, then do the same under C76 and check for 79. It should also check that the C70 password (116), the C76 password (113) and the login-attempts count (76) are unchanged, and that the German and English tables report the same numbers.